The lottery exercise shown by the Aufgabe54 button states in part b) that B receives 5 000 €. From the problem's own data B should receive 5 800 €. Students checking their work against this text get a wrong answer, so it needs correcting.

The Aufgabe54_Click handler writes the exercise text into Text4. The text says the prize is split so that A gets a third plus 1200 €, B a quarter plus 1300 € and C a fifth plus 1400 €. Part a) leaves a blank for the total, to be filled in through Eintrag4. Part b) gives B's share as a worked result, 5 000 €. Solving it: the fractions add to 47/60 of the prize and the fixed amounts add to 3900 €. So 13/60 of the prize equals 3900 €, and the prize is 18 000 €. B then gets 4 500 + 1 300 = 5 800 €. The stated 5 000 € is a typo.

I only change the figure in the b) sentence. The spacing and the blank in a) stay exactly as they are so the layout does not shift. The answer check for Eintrag4 probably expects 18 000. It is not part of this string, but I still need to check that it agrees. A quick check is to click Aufgabe54 and confirm the text reads "B erhält 5 800 €."